In the hierarchical grid, the state of nested levels does not reliably survive later postbacks. When a user opens an order and selects one of its lines, then expands a different customer, the open order and its selected line should stay exactly as they were. A filter typed into a detail table should still apply after another parent is expanded. In a self-referencing tree, a node the user collapsed should stay collapsed while a sibling is closed and reopened. Colours applied to a detail level should still show after an unrelated postback. Users expect the grid to remember what they did.

The hierarchy tests today cover only the first step of each scenario. They expand a customer, open an order, select a line, and check the result. They type a filter into a detail table's OrderID box and check the filtered rows once. They render the self-referencing category tree with every node open. They apply item-style colours to the Customers level. None of them sends a second, unrelated postback and then asks whether the nested state is still there. That second postback is where these grids tend to go wrong: expanding one parent can rebuild its siblings' detail tables and drop their selection, filter, expand/collapse flags or styles.

So I want each scenario to do one more thing that should not matter. In the selection scenario I keep the selected line from Selected(browser), expand ELBEH with its "+" link, and require the same line to still be selected. I also pin the number of "_Detail0_Table" markers in the HTML at 3, so the table that was already open stays rendered and does not collapse or get duplicated. In the filter scenario the 10309 check already runs right after the filter is applied. I check again after expanding ELBEH, with the same predicate: rows longer than five cells with a non-empty second cell.

For the self-referencing tree the risky case is a node inside a sibling subtree. I collapse Coffee, then collapse and reopen Tea. Coffee's children, Espresso and Cold Brew, must stay hidden while Tea's Green Tea and Black Tea come back. The first six cell texts should then be Beverages, Coffee, Tea, Green Tea, Black Tea, Pantry. This is a tighter check than a row count, because it catches a reopen that restores the whole tree. For styles, I apply Blue on White to the OrderDetails level through btnApply, press Button1, and expect a GridRow_Default row still carrying background-color:White;color:Blue. The existing Customers check gets the style on the same response that applies it, so it cannot tell whether the style lasts.

The fix itself belongs in the grid's handling of nested state. It probably has to keep per-item expanded and selected flags, detail-table filters and per-level styles in state that is restored before children are rebuilt, rather than being set again only on the request that changes them. I still need to look at how detail tables are recreated on postback before deciding where that restore happens. Grouping is nearby and uses the same rendering path. Its group panel items now carry an ungroup link, so the helper that reads panel names has to stop at " <a". The client load-mode grouping test also needs to check that collapsed groups are sent hidden, and the grouping test after it that ungrouping Country leaves only City.

The tests should pin down the exact outputs: the same selected row, the count of three detail tables, the one filtered order, the ordered category names, and the style string. Then a regression in any one kind of nested state fails on its own assertion.